On the sound settings page, the speaker checkbox stays enabled when sound is switched back on even if no sound device exists. It should be greyed out in that case. Also, choosing a filter tone should be possible without going through the open-file dialog, so that the settings tests can drive it.

The file button handler opens meinOpenDialog. On OK it adds the chosen path to comboBox_Tone.Items and selects the new index, and that selection stores the path in soundTone. Picking the same file twice adds a second entry. I want to pull the add-and-select step into an internal method, SelectSoundFile(fileName), and have the dialog handler call it. Then the new settings tests can pick a sound without showing a modal dialog. The duplicate behaviour stays as it is.

In the re-enable branch, check_SoundLautsprecher only becomes enabled when AppsConfig.SoundDeviceFound is true. When there is no device nothing touches it, so whatever state it had before remains. I'll add an else branch that disables it explicitly, and I'll update the comment to match. A test should turn sound back on with SoundDeviceFound false and check that the speaker box is disabled. Another test should call SelectSoundFile and check that the combo selects the new path.